The main window does not remember its position and size between sessions, because nothing runs when it closes. The editor also lacks a home for the control used to edit the selected tag. Closing should save the window's placement reliably, and tag editing should work.

Form1 is split across partial files, and many of its handlers have no Handles clause, so they are never wired to their controls. Form1_FormClosing in this file is one of them. It calls CleanUp, then saves MainWindowLocation and MainWindowSize into My.Settings inside a Try that swallows errors, but without Handles Me.FormClosing none of that ever runs. I am wiring the button and menu handlers in the sibling file. Rather than patch this copy, I will drop it here and keep a single closing handler, wired with Handles. I still need to check that it lives in one other partial of Form1, so that there are never two handlers that save or clean up twice. It must keep the order: CleanUp first, then the settings save, with save errors never blocking the close.

Form1 also needs a form-level OvladaciPrvky instance, MyControlsCombobox, to hold the edit control shown for the selected tag. Code that builds the tag editor probably refers to it, so I will declare it next to the other fields. A test should close the form, reopen it, and confirm that the location and size come back. It should also confirm that CleanUp runs exactly once.